In the tooltip code, the mouse-move handler casts the picked node's Tag to a GElementBase and keeps it in a local named `bse`. It then reads the tooltip text, brush and offset from that local. The name is cryptic and hard to read next to the typo cleanups being made across the drawing library. I'd like the handler to read clearly with a descriptive local name, and its behaviour must stay exactly the same.

Right now the handler returns early when the canvas position equals m_LastPoint. Otherwise it casts e.PickedNode.Tag to GLib.GDrawing.GElement.GElementBase and stores it as `bse`. If that is non-null and has a non-empty Tooltip, it reads the text and, in an else branch, stores the element in m_Tooltip.Tag. It enables OwnerDraw only when TooltipBrush is set, and shows the text at the canvas position cast to int plus TooltipOffset. Nothing here is broken. The only problem is readability: `bse` says nothing, and I'm already fixing names like GSnapshoptManager, m_NodeDrageHandler and m_SlectionEventHandler in the neighbouring files.

I'll rename the local to `element` everywhere it appears: the null check, the Tooltip read, the Tag assignment, the brush check and both offset additions. The local is scoped to this method, so nothing outside it needs to change. The renames in the other files probably still need a build check. I'm keeping the cast, the null and empty checks, and the offset arithmetic exactly as they are. No new test is needed, though any existing tooltip test should still pass: same position, same OwnerDraw decision, same Tag.